The disk detail view decides what to display by comparing the drive's group order against raw numbers: 100 and 200 for hardware disks and RAIDs, 300 and 400 for logical volumes and partitions. Neither the comparisons nor the comments say which kind of disk each number means, so the logic is hard to read. If the group values are ever renumbered, the view will silently show the wrong details. The comparisons and comments should name the disk type groups so they stay correct and readable. Displayed output should not change.

Right now the detail-building code casts driveInfo.GroupOrder to int and checks it against 100, 200, 300 and 400 in three places. For 300 or 400, when the entry has parents, the model fields come from the first parent disk. For 100 or 200, one block is added for each child, headed by that child's label. For 300 or 400, a single block describes the entry itself. The comments just repeat the numbers, so a reader has to look up the DiskTypeGroup enum to learn that 100 means hardware disks, 200 RAIDs, 300 logical volumes and 400 partitions.

The fix is to compare GroupOrder directly against the members of DD.classes.DiskTypeGroup: DTGHardwareDisks, DTGRaids, DTGLogicalVolumes and DTGPartitions. I'll reword the comments in terms of disk kinds. I could have kept the int cast and used named int constants, but that would create a second source of truth next to the enum. Comparing enum to enum drops the cast entirely, and the compiler then checks that the names exist. I still need to confirm that those four members really hold the values 100, 200, 300 and 400. If any differs, this change would quietly alter which branch runs. Since the only code file touched is this one, nothing else needs updating.

Behaviour should stay identical, including for an entry whose group is none of the four: it falls through both branches just as before. I'm leaving the null and empty checks on parents as they are. A test should build a DriveInfo for each of the four groups and check three things: the hardware and RAID cases produce one block per child, the volume and partition cases use the first parent's model fields, and they produce a single block for the entry itself.